Converting pasted HTML to markdown crashes on some inputs. It fails on an inline style entry with no value, such as "color:;", and on an image class with a single-digit width like "width-5". These inputs should convert cleanly. Empty style entries should be skipped, and short width classes should keep their width.

The style parser splits each style entry on ':' with RemoveEmptyEntries and then reads styleEntryParts[1]. An entry like "color:" becomes a single-element array, so the indexing throws. In the image path, markdownClass.Substring(6, 2) assumes at least two characters after "width-". The existing comment even says a shorter class throws, so "width-5" blows up. The simplest fix is to skip any style entry with fewer than two parts. For the width, I take Math.Min(2, length - 6) characters so that one digit still parses. I keep the two-character cap and the round-to-nearest-5 logic. Five stays 5, so the output is "#$width=5p$". The colon-splitting quirk for values that contain ':' stays as it is.

Tests should convert a span styled "color:;font-weight:bold" in notes mode. The empty entry should drop out and only font-weight should remain. Another test should cover an img with class "width-5", and a YouTube link case should check that nothing else regresses.